The cleanup code that frees the two time arrays keeps each one in a local called `array2`. The name says nothing about what the variable holds, which makes the disposal logic harder to follow. It should use a descriptive name, and behaviour must stay exactly the same.

Right now the release method loads `_times1` into a pointer local `array2` and checks it for null. If it is set, the method calls `DestroyVariantArray`, calls `delete` with size 36, and clears the field. It then reuses the same local for `_times2`. The comment already says the two time arrays are freed independently of the group above. The name `array2` is the only thing that hides what the local is, and it reads as if it belonged to some numbering scheme from the block above. I'm renaming it to `times`. It covers both fields, so one local can still serve both blocks without confusion.

I could split it into two locals, one per field, but that adds churn for no gain, since the second assignment simply overwrites the first. The `flag2` and `flag3` names stay as they are, to keep this a pure rename. Nothing outside this method references the local. The order of the calls, the 36u size and the null-outs of the fields are unchanged. Existing disposal tests should pass as they do now. The one thing worth pinning is that disposing with only one time array set frees that array and nulls the field.